The scheduler engine's day-of-week and month flag names are written in lower case (monday, january and so on). That is out of step with the usual .NET naming and with the rest of our code. The engine is moving to Pascal-case names (Monday, January and so on). The reporting UI code that converts between the engine's bitmasks and the UI's DayOfWeek and Months values still uses the old names, so it will stop building. It needs to follow the new names. The conversions must behave exactly as before, so saved job schedules keep meaning the same days and months.

This part of the reporting UI has four conversion helpers. One takes a ushort bitmask of days and returns an ArrayList of System.DayOfWeek values. It tests each engine flag in turn with a mask-and-compare. The reverse helper walks a set of DayOfWeek values and ORs the matching engine flag into a TaskSchedulerEngine.TaskSchedule.DaysOfWeek result, which it returns as a ushort. The month pair works the same way with TaskSchedulerEngine.TaskSchedule.Months and Quest.SharePoint.UI.Controls.Months, checking January through December in calendar order. Every one of these helpers names the engine flags by their lower-case members.

The need is simply that those members are being renamed to Pascal case. Once the engine changes, every reference to DaysOfWeek.monday or Months.january here fails to compile. The fix in this file is to spell each reference the new way: Monday through Sunday, and January through December. Nothing else in the logic should move. The same mask tests, the same OR accumulation, the same ushort casts, and the same handling of a zero mask (an empty list) and of bits that match no flag (ignored) all stay as they are.

I could rewrite these ladders more compactly. One way is to loop over Enum.GetValues. Another is to map names with Enum.Parse, since the UI and engine names now match in spelling. I'm not doing that. Name-based mapping would tie correctness to the two enums staying spelled alike, and a loop would change the order items are added to the lists. The explicit one-to-one mapping makes it obvious which engine bit pairs with which UI value. A pure rename keeps the change easy to review alongside the engine work. The redundant casts before each flag in the reverse helpers are harmless, so I leave them too.

The thing I have to be sure of is that the renamed members keep their numeric values. The ushort bitmask is what gets stored and passed to the task scheduler. If any flag's value shifted in the rename, old schedules would silently map to different days or months. I still need to look at the engine's enum definitions to confirm the values are unchanged and that DaysOfWeek and Months still fit in a ushort.

Other code that touches these enums has to follow as well. The wizard code that builds the task already refers to engine types such as TaskSchedule.ScheduleFlags and Daily, and is being reworked at the same time. I should search the whole solution for any remaining lower-case member references, including anything that formats or parses these names as strings. A string comparison would not break the build; it would just fail at run time.

A test should round-trip each single day and each single month through both helpers and check that the same value comes back. It should check that a combined mask, such as weekdays only or a quarter's months, yields exactly those entries in the order the helpers return them. A mask of 0 must give an empty list. A mask with only unmatched high bits must also give an empty list. An empty input to the reverse helpers must give 0. Pinning the actual bit values of a few flags would also catch an accidental renumbering in the engine.